The horizontal DPI parameter of `DrawingToolHelper.SaveImageWithVisual` is misspelled `dipX`, while its partner is `dpiY`. The typo is confusing and shows in IntelliSense and in named-argument calls. It should be spelled `dpiX` so the pair reads consistently.

`SaveImageWithVisual` takes optional `dipX` and `dpiY` values, both defaulting to 96.0. It passes them straight to the `RenderTargetBitmap` constructor as the horizontal and vertical DPI. The behaviour is fine; only the name is wrong. "dip" reads like "device-independent pixel", which clashes with the comment about DPI and units just above it. The fix is to rename the parameter to `dpiX` and update its one use in the constructor call. Nothing else needs to change: the default, the parameter order and the rendering stay as they are.

A parameter name is part of the public surface in C#. Any caller that writes `dipX:` as a named argument will stop compiling, so I still need to search the solution for such calls and update them. Positional callers are unaffected. There is no runtime behaviour to test, so a clean build is the real check. It would still help to have a test that calls the method with `dpiX:` and `dpiY:` named and confirms the saved image has the expected pixel size.